The layer editors in the WingFlex and WinWing views save the "gate everything" layer mode under names that no longer match the store's single mode for buttons plus axes. The views should compile against the store's current names, and answering No should still gate buttons and axes.

When a layer is created or edited here, the user is asked a Yes/No question. Yes maps to DeviceLayerStore.LayerMode.ButtonsOnly. Any other answer, including dismissing the box, maps to LayerMode.AllInputs. The sibling WinWing and WingFlex views do the same, but one of them uses LayerMode.All instead. Two spellings for one idea suggest the enum has been settled on ButtonsAndAxes. So I switch the fallback branch to ButtonsAndAxes in every view and keep the Yes-only test unchanged, so a dismissed dialog still falls to the wider mode. This file also needs a using for HangarControl.Services, probably because shared types such as ProfileStore and ServiceGate now live in that namespace rather than under ControlBindings.

A few things need checking. The prompt text still says "All Inputs", which probably still fits. Layers saved earlier may hold the old enum name in JSON, so I need to check how DeviceLayerStore reads them back. A test should confirm that No and dismissal both produce ButtonsAndAxes and that an older stored layer still loads.